Showing a service's information messages currently runs the same cleanup as showing its errors, so errors still waiting to be shown may be wiped before anyone sees them. Showing information should clear only information, and showing errors should leave neither errors nor information behind.

The method that returns Notificacoes.ExibeInformacoes calls LimpaErros() after reading the text. What that clears is decided inside NotificacaoServico, as the existing comment says. So reading information messages can probably discard pending errors that ExibeErros has not reported yet. It is also unclear whether the information messages themselves get cleared. I want each display method to consume only what it shows. The information path should call Notificacoes.LimpaInformacoes() instead of LimpaErros(). The other display method, probably the error one, keeps LimpaErros() and also calls LimpaInformacoes(). That way a full error report leaves nothing stale, whatever LimpaErros covers.

I am not changing LimpaErros itself to skip information messages. Other callers probably rely on its current behaviour, so going through the notification object directly keeps the change local. Both methods still return "" early when there is nothing to show, so nothing is cleared in that case.

A test should add one error and one information message, then call the information display. It should get the text with the " - Servico " suffix, and the error should still be pending. A second information call should return "". Calling the error display afterwards should leave both kinds empty.